When a web site sample is launched, Sample Explorer should copy the component assemblies installed on the machine into the site. Those install folders are registered under the .NET Framework's AssemblyFolders registry key, and the explorer should find every one of them, so the launched site has the assemblies it needs when it opens in the IDE.

Each subkey under the AssemblyFolders key, such as C1, names an install folder in its default (unnamed) value, not in a named value. I need a small helper that walks the subkeys of a given RegistryKey, opens each one, reads GetValue(""), and returns those folders as a string array for _getPaths to use. I think _getPaths probably joins a folder and a file name by plain concatenation, so I add a backslash to each folder that does not already end in a separator. I accept a trailing "/" as well, because under mono a folder may be written that way. I skip a subkey that fails to open, and I skip one whose default value is missing, empty or not a string. I use an ArrayList here to match the rest of this class.

I still need to check the caller that opens the AssemblyFolders key and passes it in. The test helper that writes registry values must also be able to write an unnamed default value, because the test now gives it an empty name. A test should register a temporary folder holding a C1 dll as the default value of an AssemblyFolders\C1 subkey. It should then launch a site sample with a stub devenv and check that the dll gets copied.